Two board bugs need fixing. The locked cell at row 0, column 0 sometimes sits off the grid, both when a board is first laid out and when a cell is rebuilt in place. It should always sit one step left of its row neighbour at the same height. Also, a piece that reaches level 7 only clears itself and its neighbours if a hand-over happened first. Without one, the first piece can climb past 7 and keep merging. A level-7 piece should always clear, whichever way it got there, so that play follows the game's rules.

The board is built in a few places in this class. The first layout loop sets a cell's `localPosition` from a computed vector and parents it, but never calls `UpdateSelfPostionDong`. A second site rebuilds a single cell at `[Shu, Heng]` and also never positions it. The level-building loop near the bottom does call `UpdateSelfPostionDong`, but before `SetParent`. So whatever position that sets is probably measured against the wrong parent and then carried over when the cell is re-parented.

Cells still mostly land in the right place because `Update` repositions them, but only once `heng` or `shu` differ from 0. Row 0, column 0 never gets that fix-up, so it keeps whatever position it was given at creation, and that position is wrong. The simplest fix is to call `UpdateSelfPostionDong` at every creation site, and always after `SetParent`, so the position is computed in the board's own space. I prefer this to changing the guard in `PeasTitle`'s `Update`. That guard probably exists for a reason I haven't traced, and fixing the cell at creation keeps the change to the places that build cells. I'll leave a short comment at the first loop explaining why the explicit call is needed.

For the merge chain, the branch after `LinkJiMount++` clears a level-7 piece through `TomoveTodelete` only when `GameClass.Game_Class_StopTwoXiaoChu` is set, which happens after a hand-over. Without a hand-over, the first piece of the pair skips the clear and can go on merging above 7. Removing the flag condition makes the `Peas_Title_BoxType >= 7` check apply either way. The other piece in the pair is its neighbour, so it gets cleared along with the rest. I need to watch that this doesn't clear twice when the hand-over path also runs. The existing test asserting `Game_Class_StopTwoXiaoChu` is false afterwards should still hold, and I'll check that it does.

The tests should pin down both fixes. For the corner, after a fresh board and again after a saved board is restored, cell (0,0) should have the x of cell (0,1) minus 1.34 and the same y, to two decimals. For the chain, use a board with two 6 tiles stacked around an empty middle row and drop a piece that makes the lower one rise to 7 on its own chain. After waiting, that tile, its neighbours and the other 6 should all be gone.

Other small fixes are going in alongside this, in score seeding, share-date tracking and account parsing. They don't touch this class, so I won't rely on them here.